In ServiceAuditor, StartWmiStoppedServices builds and returns its result in a collection named as if it held services that failed to start. It actually holds the ones that started successfully. The name should match the contents so readers and callers aren't misled.

StartWmiStoppedServices walks every server in dMonitoredService and, for each ServiceInfo, calls IsServiceStarted with the server key. When that returns true, the entry goes into the local EntryCollection, and that collection is what the method returns. When it returns false, the else branch deals with the message instead, and the entry is not collected. So the list holds services that were started, yet the local variable is named lstFailedService. Anyone reading the return value would take it for the failures, which is the opposite of what it holds.

I'm fixing the name rather than the behaviour. The method name and the true branch both point to "started" as the intended meaning, so renaming the variable to lstStartedService is a purely local change with identical semantics. Callers probably treat the result as started services, but that still needs a look. A test should check that only services for which IsServiceStarted succeeds appear in the returned collection.